The comment at the top of the shift-down insert test in WebSheetTests describes an old bug ("was sent as shift-right") instead of what the test asserts. Readers should see the expected behaviour stated plainly, matching how other test comments now read.

InsertingACellWithShiftDownMovesTheSheetCellDown opens with a comment that tells the past defect: the shift-down insert reached the spreadsheet as a shift-right while the cell grid shifted down. That is history rather than specification. Once the fix is in, the comment reads as if the bug still exists, or leaves the reader to work out what is expected. The test name already says the sheet cell moves down, so the comment should agree with it and with the assertion.

I am rewording the comment only, to state the expected behaviour in the present tense with a leading capital: shift-down moves the sheet cell down, as the cell grid shifts. The sibling test comments are being brought into the same style, so this one matches them. The test setup, the SpreadsheetGear worksheet and its assertions stay untouched, so the test pins down exactly what it did before. No behaviour changes, and nothing else has to follow.